On screens other than the two design sizes, the main menu and the new-game form are drawn in the wrong place. On many phone and tablet resolutions the buttons run off the right or bottom edge, or sit small in one corner. The menu should fit inside any screen, keep its proportions and stay centred, so that every option can be seen and tapped. This applies to every resolution the game supports.

Right now `r` scales the menu's 1024x768 rects by 2 on deviceType 1 and passes them through `transform2015Rect` with `Anchor.middle`. That mapper keeps values unchanged on deviceTypes 2..7, because there `vaszonSzel`/`vaszonMag` are the screen itself. So on those devices the menu's design coordinates end up used as raw screen pixels. On a 960x640 or 1136x640 screen, anything below 640 or past the right edge falls off the screen. On larger screens the menu is too small and sits off centre. I won't change the mappers. The game's own layouts on types 2..7 really are in screen pixels: `GenerateLevel.kutyuSzelesseg`/`Magassag`, vehicleWindow's `eltolx` through `Anchor.middle`, and raw hit bands such as y > 580. Bending the mappers would break all of that. I'll record that reason in the comment above them.

Instead, `r` will do its own fit. It takes a = min(width/1024, height/768), scales by it and centres the scaled canvas, letterboxing whichever axis is spare. At 1024x768 this gives a = 1 with no offset, and at 2048x1536 a = 2, so the old doubling for deviceType 1 at that size comes out of the same formula. The HUD has the same kind of fixed-height problem. The top texts and moneyTime should be placed from `kutyuSzel`/`kutyuMag`, and the pause and settings icons from `kutyuMag`. `retinahozAllitgatas` has to run after those placements, not before, or they overwrite its doubling. The test helper should also reset `GUIszorzo` to 1 between runs. A test should go through several sizes (1024x768, 2048x1536, 960x640, 1136x640 and others) and check two things: every drawn rect lies on the screen, and the form's buttons are centred at w/2 − 27a.